The wizard pages use unclear or inconsistent local names, such as a DataTable called pConnectionDLs that looks like a parameter. These should be renamed to descriptive names that match the project's conventions, so the code reads more easily. Behaviour must not change.

In this page's load logic, the local DataTable that receives the server's connection lists is named pConnectionDLs. Elsewhere the "p" prefix marks parameters, for example pRuleSet and pRichTextBox. So the name suggests it came in from a caller, when it is really a local filled through an out argument of ExtendedSettingsAccessDatabaseFunctions.GetAllConnectionListsForServer and then bound to gridListPairings. I'll rename it dtConnectionDLs, which marks it as a DataTable.

This is part of a wider naming cleanup across the wizard. It also covers MyHarvestData, mySMAScheduler, strOp, Form1_Load (and its Load event wiring), a typo in a parameter name, and a placeholder region label. Here I only touch the three uses of the local within the method. There is no logic change: the same method is called with the same server name, the grid gets the same source, and UpdateGridDisplay still runs afterward. A compile is the main check, plus a quick look that the grid still fills with the server's list pairings when the page loads.